When a script document is opened, the code decides whether to start fetching metadata by checking for an existing cache entry and a current user. `StartFetch` then repeats the same checks. Clean this up so there is one place that makes that decision. Opening a document should behave exactly as it does now.

Right now `DocumentOpenedAsync` starts a fetch only if `m_scripts` has no entry for the file URI and `ConnectionService?.GetCurrentUser` returns a user. `StartFetch` repeats both checks. It builds a `ScriptMetadataCache` with the current user and returns early if that user is null or if `m_scripts.TryAdd` fails. The outer checks add nothing. They also open a small window where `ContainsKey` and `TryAdd` can disagree. I'm making `StartFetch` the only gatekeeper, because the atomic `TryAdd` is the check that really counts.

For that, the caller calls `StartFetch` with no condition. `StartFetch` then has to handle a null `ConnectionService`, which the outer `?.` used to cover, so I switch its `GetCurrentUser` call to `?.`. Any other callers of `StartFetch` probably still work, but they need a look. Tests should confirm three things: opening with no connection service or no user adds no cache entry and does not throw, opening twice adds one entry, and opening with a user starts the fetch.